Every mini-game and bonus provider repeats the same inline ternary that looks up the bonus id for BonusResponse.type in _gameTypeToBonusId, returning an empty string when the type is null or unmapped. Put that lookup in one shared place so every provider behaves the same and future changes touch a single spot.

Right now each provider starting a bonus game computes the id by hand: if BonusResponse.type is non-null and _gameTypeToBonusId contains it, it takes the mapped value, otherwise string.Empty. That empty id is then passed to GetConfigTemplateWithFallback so the fallback template is used. The expression is copied almost verbatim across many providers, some split over three lines, and nothing keeps the copies in step. A fix to the null or unmapped handling would have to be repeated everywhere.

I'll add a protected GetBonusIdForType on the mini-game base class, next to BonusGame.Start, and point every call site at it. I'm keeping the exact existing semantics and not switching to TryGetValue or a default-returning lookup, so behaviour stays identical. I should still confirm that each of these providers derives from that base and can see the helper. A test should pin three cases: a mapped type returns its id, an unmapped type returns empty, and a null type returns empty without throwing.